With the default settings, the athletics track built at start-up does not fit around the field. The platform is only 2740 by 1840 instead of leaving room for the margins and lanes at both ends. The lane centres end up inside the field, and the inner lane's curve gets a negative radius. The platform should be as long and as wide as the field plus the inner margin, all lanes and the outer margin on each side. Every lane should then get a sensible positive curve radius, and the track should look correct as soon as the scene opens.

Right now `calculAB` sets `longueurPF` and `largeurPF` to the field size plus `securiteInterieurPiste`, the lanes (`nbCouloirs * largeurCouloirs`) and `securiteAutourPiste`, each counted once. With the defaults that gives 2400 + 100 + 140 + 100 = 2740 by 1840. `Update` then rewrites the platform's scale to 2.74 by 1.84 every frame. The lane loop places the outer lane's centre at `longueurPF / 2 - securiteAutourPiste - largeurCouloirs / 2`, which is 1370 - 100 - 35 = 1235. Yet the curve centres sit at `longueurTerrain / 2` = 1200. The outer lane's radius `rayonPiste` therefore comes out at 35, and the next lane inward is 70 smaller, so it is negative. The whole track is squeezed into half the space it needs.

The cause is that the margins and lanes surround the field, so they belong on both ends of the length and on both sides of the width. The rest of the code already assumes this. `rayonPiste` is computed from `(longueurPF - longueurTerrain) / 2`, and the positions are measured from `longueurPF / 2`. All of it expects the difference between platform and field to be two full bands. So I will fix the one place that computes the platform size and multiply that band by 2. I could instead patch `rayonPiste` or the lane positions to compensate, but then the platform scale and every consumer of `longueurPF`/`largeurPF` would still be wrong. Fixing the source keeps all the derived quantities consistent.

With the fix, the defaults give 3080 by 2180, and the platform scale in `Update` becomes 3.08 by 2.18. The outer lane centre moves to 1540 - 100 - 35 = 1405. Its radius becomes 680 / 2 - 35 - 100 = 205, and 135 for `i = 1`. Some values stay the same. The side straight length `largeurPF + longueurTerrain - longueurPF` is still 1500, since the extra band cancels out (2180 + 2400 - 3080). `positionZAngle` is still 750. The comments along the way quote the old numbers, so I will update each of them to the new values.

There are edge cases to check. The platform grows, so it can cross `longueurPFMax` where it did not before. Exceeding the maximum is only logged, and the computed size is kept, so nothing breaks, but the limit values probably deserve a look. The lane index still drives the radius downward, but the innermost lane's radius comes to `securiteInterieurPiste + largeurCouloirs / 2` whatever `nbCouloirs` is. With both bands now counted, the radius depends only on the inner margin and the lanes inside it. Other code that reads `longueurPF` or `largeurPF`, such as anything placed relative to the platform edge, still needs a look, because those sizes change.

A test should build the scene as `piste.Start` does and check that `longueurPF` and `largeurPF` are 3080 and 2180. It should also read the `AnimPiste` time on `ConteneurPiste/pisteNO1` and check that it matches a 135 cm value divided by 10 and by 30. That pins down the inner lane's curve staying positive.